The ministry portal address is hard-coded in the photo-verification flow and elsewhere, so a change of the portal's host means rebuilding the program. It should come from configuration. The photo-verification step should also continue only when the portal action actually finished, not merely after login.

In the scansione form, the login dialog gets a literal full portal address for the verify-photo page in linkdestinazione, with azione set to "VERIFICAFOTO". After ShowDialog the code waits for a.DATO to equal "loggato". Other forms hard-code the same host for RichiestaPatenti and prenotazione, and the transport/payment host is also fixed in the JsonPost calls. I'll build the address from My.Settings.urlministero plus the relative path. The concatenation adds no slash, so the setting probably has to end with one, and that is worth checking in the settings defaults. The other forms get the same treatment, with the pagoPA host moved to My.Settings.urlpagopa.

For the result check, the VERIFICAFOTO action leaves "FATTO" in DATO when it completes. Testing for "loggato" would skip or misjudge the follow-up, so the condition should compare against "FATTO". A test should pin down two things. The built URL must match the expected page for a sample setting value. The waiting panel (attesa2) must show only when DATO is "FATTO".